Saving messages fails or writes files to a bogus location: the library works out its own folder from a URI-style string, not a filesystem path. Saved XML files should land in a real folder beside the library, and earlier files should still be found and replaced on every platform.

Right now `sysPath` is built with `Path.GetDirectoryName` on `GetName().CodeBase`. That value is a `file:///` URI, so the result keeps a `file:` prefix. Characters such as spaces may also come back escaped. Whatever probably joins onto `sysPath` when saving under folders like INIP/DEMO then points nowhere sensible. `Assembly.Location` gives the plain local path of the loaded file, and it matches what the new tests and `Logger` already use via `typeof(...).Assembly.Location`. I'd rather use it than strip the URI by hand. One caveat: under shadow copying `Location` is the copy's folder, but then the test's `Dir` agrees with it.

In the loop over `localFiles`, the name is cut at the last backslash. With forward-slash separators the whole path survives as the "name", so the `_W`/`_S` suffix check never matches and old files are not replaced. `Path.GetFileName` follows the platform's separators. A test should save twice and assert a single file of that kind sits under the assembly's directory, while the other kind stays in place.